The test AutomationTaskWithFailingCredentialsRunsThePolicyAsSystemAndReportsItsOutput does not set up the PowerShell engine version reliably when the suite runs under Mono. One code path looks the version up under a differently cased value name than another, and Mono's registry keeps those apart. The test should seed the version so both lookups find "2.0" on Windows and on Mono alike.

Today the test writes a single value, "PowerShellVersion" = "2.0", under the PowerShellEngine key. According to the note I am adding, 003 reads "PowerShellVersion" and 014 reads "PowershellVersion". On Windows, registry value names are case-insensitive, so one write satisfies both readers. Mono's emulated registry keeps the two spellings as separate values, so the reader that uses "PowershellVersion" finds nothing and probably treats PowerShell as missing or too old. The test then goes a different way than it would on Windows.

I could change a reader's casing instead. But that means editing production code to suit one registry implementation, and other callers may rely on either spelling. So I write the value under both names in a small loop and leave a comment explaining why. On Windows the second write simply overwrites the first, so nothing changes there. The other setup lines stay as they are, including the Powershell\1 "Install" key. The test should pin down that the policy actually runs and reports its output on both runtimes.